The price-list type editor (frmEditTipoListino) has no test that it lists the types in the expected order. The built-in sale (0) and purchase (1) types should appear at the top of its grid, and that ordering should be pinned by a test so a regression is caught.

The existing ListiniTests open a checked connection through Db009.OpenChecked and drive forms by finding controls with Ui012.Find. Nothing yet covers frmEditTipoListino. Users rely on the base sale and purchase types being easy to find. If the grid's ordering or its source query changes, they could end up buried among custom types without anyone noticing.

I'll add a Fact that constructs the form with the connection, without showing it. It finds the DataGridView named dgvTipoListino and reads the second cell of each row as a Long. It then asserts that the first two IDs are 0 and 1. I'm assuming the ID sits in column index 1 and that the grid is filled in the constructor, so both still need checking against the form. Because only the first two rows are compared, extra custom types in the test database don't break the test.